An OPC UA endpoint saved with a password connects without its password. The stored password is never picked up when the connection settings are loaded. The saved password should be found, decrypted and handed to the OPC connection so password-protected servers work after the endpoint is saved.

Right now the loader looks up the password in p_dicEndpoint only under OPCUASettings.Password. Saving an endpoint, though, stores the encrypted password under its VPLC name, which is the key used for sReqPassword just above. That saved entry never matches, so reqPwrd stays null and the connection goes out with no password. I don't want to rename the key at save time, because other code probably reads the VPLC name. I also don't want a second lookup with fallback logic. Instead I'll widen the single FirstOrDefault predicate so it accepts either VPLCConnectionKey.PLCEndpointPassword or OPCUASettings.Password, both case-insensitive. If both are present, whichever comes first in the dictionary wins. The Base64 requirement stays as it is, so a non-Base64 value still throws a FormatException. I'll update the comment to say this.

The test should save "secret" the way the save path does, with FromOPCUASettings and the global key. Then it merges that with the endpoint settings, calls LoadOPCConnectionSettings, and asserts that "Password" decrypts back to "secret".